The database undo/redo command list misbehaves in several ways. Commands queued while another is running start newest first instead of in the order they were queued. When the history grows past its limit, the oldest command is undone in the database rather than just forgotten. A command that fails stays pending, is not reported through the exception event, and the chain may never move on. Synchronize returns while queued commands still wait. Commands also need somewhere to queue follow-up record work that runs after them, inside the list's transaction. Bulk record add, remove, update and replace depend on all of this.

Today Add, Redo and Undo push a PendingCommand onto _taskList, and RunNextCommandUnsafe takes _taskList.Last. ClearCommandUnsafe then removes the last entry, on the assumption that it is the one that just ran. That assumption is wrong if something was queued during the run: the newer entry gets dropped and the finished one stays. The list works as a stack, so a burst of Redo and Undo calls runs backwards. I am switching both ends to the front, First and RemoveFirst, so entries run in the order they were queued and the removed entry is always the one that ran.

The chain also does not advance reliably. The continuation's finally calls RunTaskListCommands, but that method returns at once while _task is non-null, and nothing in that continuation clears _task. The failure branch stores _taskException and _onCanceledTask but leaves the entry in _taskList and raises no event, so the failed command would sit at the front. In the continuation I will set _task to null before calling RunTaskListCommands. On failure I will remove the entry and raise OnUndoRedoCommandExceptionEvent with the command, its redo flag, the exception and _attemptsNumber. RunTaskListCommands now takes lock(this) and also returns when _taskList is empty, because First is null on an empty list. The lock stops a finishing run from clearing _task between the check and the assignment. I believe the continuation runs under the same lock, since its comment ties it to SafeCommandCount, but that needs checking. Synchronize currently waits on one task only. It should loop, reading _task under the lock and waiting, until no run is active, because each run now hands off to the next.

Trimming is the worst problem. When _currentCommandIndex - _realCommandIndex exceeds 20 and the history holds 21 entries, the code calls Undo on _undoRedoCommandList[0]. That reverts a real change in the database just because the history got long. On failure it parks the command in _undoOldCommandList with a cap of 200 and rethrows. I will simply RemoveAt(0), so the change stays and the command is only forgotten. After this, nothing fills _undoOldCommandList, and its doc should say so. Both indices should also start at -1 instead of the default 0, so an empty history has no current command.

The command list interface now requires a ChangeRecordData property and an AddRecordCommand(Action) method. The bulk commands rely on them: the bulk add's Undo queues a bulk delete. I will keep a locked Queue<Action> and drain it in the task body right after RunCommand. The drain runs inside a CnpDatabaseSession over a Salepoint built from _transaction, and it loops until the queue is empty, so work queued by other queued work still runs. A finally clears whatever is left if a step throws, so leftovers from a failed command cannot leak into the next one. The exception still reaches the continuation and goes through the new reporting path.

Draining inside the same task, and not as separate pending entries, keeps record work tied to its command's run and out of the history. Commands in a macro also need no extra handling: MacroUndoRedoCommand runs its children in sequence, each child queues its work, and everything drains once after the macro.

Tests should pin down several things. Queued commands run in first-in, first-out order. A failing command raises the exception event, leaves _taskList, and does not block the next entry. Synchronize returns only once everything queued has run. Pushing past 21 commands leaves the oldest change in the table. The bulk add inserts linked records after their predecessors, and undo removes them.